The Gaussian-anamorphosis grade-tonnage report gives wrong numbers. When a cut-off has too little tonnage or an implausible mean grade, the remaining mean grades shift onto the wrong cut-offs and percentages. The figures are also off where no rows are rejected. The table interpolation appears to bracket the wrong pair of entries, and the numerical integration seems to sample from the wrong starting point. I want each reported row to pair a cut-off with its own tonnage and mean grade, and the underlying interpolation and integration to be correct, because these reports feed resource decisions.

The reporting paths compute three things per cut-off: percentages above cut-off, metal above cut-off, and mean grades. They then combine them with Zip2, which pairs purely by position. MeanGradeAboveCutOff skips any row whose percentage is below MeanGradePercentageMin, and any row whose mean grade comes out below the cut-off. So its list can be shorter than the other two. Once a row in the middle is skipped, every later mean is attached to the previous cut-off's percentage and cut-off value. The comment above the zip even says the lists can differ in length, and that the zip stops at the shortest list. That describes the bug rather than preventing it.

I could filter in MeanGradeAboveCutOff and also return the cut-off, or filter the other lists to match. The simplest fix that keeps Zip2's positional pairing honest is different: MeanGradeAboveCutOff always emits one value per input row and puts NaN where it rejects a row. The two foreach loops that feed GradeTonnageReportBuilder then skip NaN means. This leaves the rejection rule itself unchanged, which is percentage below the minimum or mean below the cut-off. It also computes the division unconditionally. With doubles, a zero or tiny percentage yields at worst a large value, infinity or NaN, which the condition replaces with NaN anyway, so nothing throws. A rejected cut-off simply gets no result row from FindOrCreateResult. Both report methods carry the same loop, so both need the skip. The comment near the zip also needs updating.

Two numeric faults sit underneath this. In SmoothZ, the index from GslibUtils.Locate is used as i, and the code then reads i - 1 and i after clamping. Locate probably returns the lower index of the bracketing pair. If so, i - 1 and i straddle the wrong interval, one step low, and I need to add one so that i is the upper neighbour. The existing clamp on i <= 0 and the upper bound still keep both indices inside the tables. In the integration loop, x is set to xval - tn + 2.0 * tn * i. That probably makes the first sample land below the cut-off rather than at the midpoint of the first sub-interval above it. Changing it to xval + tn places the samples at the centres of the partitions starting at xval, which is what the Normsdist and SmoothZ evaluations there appear to assume. I should still check tn's definition to confirm the half-width interpretation.

Other estimators in the project are being corrected alongside this, such as the single-discretisation covariance paths. They do not touch this file, so nothing else here depends on them.

Tests should pin down the alignment first. Use a set of cut-offs where a middle row is rejected and assert that every reported row has its own cut-off, tonnage and mean, and that the rejected cut-off is absent. A second case puts a percentage below the minimum at the top cut-off. For SmoothZ, a y strictly between two table entries should interpolate between exactly those two, and values beyond the ends should clamp. For the integration, a standard case with a known analytic answer, such as an identity anamorphosis, should match metal above cut-off closely, which the shifted sampling would not.